The SDK we depend on has renamed its coordinate-type enum members, so code that still uses the old names, such as `CoordinateType.NE`, no longer builds. The app has to compile against the new SDK, and station and offset calculations for transitions must still give the same results.

In this transition station calculation, `startPoint` is built as a `Brimeto.Ems.Base.Coordinate` from the start point's North and East, tagged `CoordinateType.NE`. The SDK update drops that name, and the other services are moving to the new ones (`LLH`, `ReferenceGlobalLLH`, `OrientatedNEE` and so on). The closest fit here is `CoordinateType.NEE`. The code only reads `startPoint.X` and `startPoint.Y` back out, with X as north and Y as east, and passes them to `CreateXYZ` in (Y, X) order with a zero elevation. So the tag probably only labels the axes, and the distance math does not depend on it.

I am not doing a broader cleanup such as building the XYZ straight from the poco. The goal is a minimal rename that keeps behaviour the same. I still need to check that the new `Coordinate` constructor keeps the north-first argument order under `NEE`. I also need to find any other uses of `CoordinateType.NE` in the project. A test should take a known start point and start station and pin the computed horizontal distance to the start point, and from that the station.